Two problems with eating and clicking. If the player barfs while a meal is still flying toward the belly, that food is lost or left stuck, and further eating can stay blocked. Clicking a plain Interactable or Holdable that has no action should simply do nothing. Both should behave predictably.

In the barf path, the code takes stomachContents[0], removes it, and shifts the food bar left. A meal that was just eaten is probably still running a coroutine that flies it to the belly, and canEat stays false until that flight finishes. If the player barfs mid-flight, the newest item is spewed and the flight keeps running on something that is no longer in the stomach. I will call StopAllCoroutines and set canEat back to true before removing the item, so the meal stays out and eating works again. This is simpler than tracking one coroutine handle, though I still need to check that nothing else on this component depends on a coroutine that this call would also stop.

PerformAction switches on action.animation with no guard, so a target with no action probably throws. Returning early when action is null makes clicking it a no-op. Tests should cover eating, barfing mid-flight, then eating the pear again and checking that it stays active. They should also check that clicking a bare Holdable adds no hand animation call.